Several local variables in the Beacon client code have vague or misleading names. Examples are `oldSerId` for the old serverId JSON element, `cloud` for a parsed server GUID, and `startup` for a challenge response. They should be renamed to say what they hold, so readers are not misled. Behaviour must stay exactly the same.

In BeaconServerDialog, the old root's serverId is read through `TryGetProperty("serverId", out var oldSerId)`. The abbreviation "Ser" is unclear: it could be read as "serial" or "series". It sits right next to `oldServerId`, the string the element is turned into, so the two names are easy to confuse. I'll rename the element to `oldServerIdElement`. That keeps the pairing obvious: one is the JSON element, the other is its string value. The expression stays the same, still falling back to an empty string when the property is missing or null.

The same clean-up applies elsewhere. In BeaconHistorySharing, `cloud` becomes `serverId`. In BeaconManagementClient, the `/challenge` result `startup` becomes `challenge`. These are purely local renames, so no callers change. The only risk is shadowing or colliding with an existing name in scope. It is worth a quick check that `serverId` and `challenge` are not already declared in those methods. No new test is needed beyond existing tests still passing.